The main form's control fields have meaningless names such as button1 through button11, label1 through label4, comboBox1, textBox1, timer1/timer2 and menuItem1 through menuItem11. On top of them sits a block of alias properties with unclear names that just return those fields. This makes the form hard to read and maintain. Each control should have one descriptive name that says what it is for, such as the preset label, the category combo or the file list, and the alias layer should go. The UI tests look controls up by name, so they must keep passing against the new names.

Today the form declares generic designer fields and then, in a separate region, a set of alias properties. Some aliases have unclear names like ARjvAtjXZs, e3UbqvmuFP and wwXvTAItDM, and others are older names like m_lvFormat and m_tmrRefreshControlsState. Nearly all of them just return those fields, but m_audioFilePlayer returns rAWv3lYTw9 and strListen and strStopListen return CommonData values. So the same control can be reached under two or three names, and for most controls none of them describes the control. The tests reach controls through MainDriver.Get<T>("name") with a string. Here they use "presetCombo", "label1" and "fileListView", and elsewhere "comboBox1" and "textBox1".

I'll rename the fields themselves in the declarations and in InitializeComponent. For example, presetCombo becomes presetComboBox, comboBox1 becomes categoryComboBox, textBox1 becomes outputFolderTextBox, label1 becomes presetLabel, fileListView becomes fileList, and the timers become closeTimer and refreshStateTimer. Then I'll delete the alias region instead of renaming the aliases, because they add no behaviour and would keep the duplicate names around. Any code in the form that still goes through an alias (m_lvFormat, m_audioFilePlayer, strListen and the rest) has to be moved to the real field or value. I still need to check every use site. The mapping has to follow what the aliases tell me. For example, wwXvTAItDM returned label1, so the label the options test checks is the preset label.

The risky part is the string lookups. Get<T> probably finds private fields by reflection, so a stale name compiles fine and only fails when the test runs. Every string in this test file, and in the sibling test files, must switch to the new field names. That covers presetComboBox in the preset editor test, presetLabel in both blocks of the options test, and fileList in the tags test. The strings passed to main.Click are handler method names such as Cmb_preset_list_selected_index_changed and bntConvert_Click. I'm not renaming those here, so they stay as they are. The "v8Hv8NUkeH" lookup for PropsProvider is left as is for now, and it still needs a look to confirm it resolves.

The tests should go on checking the same behaviour: the preset name after OK and after Cancel, the label hidden and staying hidden after a restart, and the tag title set only on the selected item. Then a green run confirms that every renamed lookup resolves and that nothing changed in behaviour.